At level 3, when the slip-machine breakdown is due, a deposit breaks the slip printer, stops time, and asks for a paid repair. A balance inquiry in the same state never breaks the printer, so the breakdown is missed whenever the customer wants a balance. The printer should break exactly once after a balance inquiry too, freeze time until the player pays for the repair, and then print the balance slip once. That slip can be handed over, and the next customer is served with no second break. The "verified" confirmation during a balance check also vanishes too quickly to read. It should stay up for about a second.

In `BalanceScript`, the proceed path first checks `GameManager.levelNo % 3 == 0 && GameManager.randomForMachine == 1`. Inside that branch it then tests `randomForMachine == 0`, which can never be true there. So the breakdown code never runs, and every inquiry takes the else path and prints normally. Separately, after verification the script shows `verifiedImage` and hides it again with no wait between, so the confirmation is never really visible.

The fix is to make the inner test match the outer one and then leave the counter as any proceed would. For that I call `balanceSlipAnimContinue`, which re-enables the customer's collider and hides the panel. It must not print while time is frozen, so it only starts `balanceSlipAnim` when `Time.timeScale` is not zero. The repair itself prints the slip, which the comment ties to `Drawer.FixSlipScannerByCoins`. I would rather reuse the deposit repair than add a separate balance-only print path. The one thing to avoid is a slip animation queued under the frozen timescale and then started again by the repair, which would print twice. The breakdown sets `slipMachine[0]` as the broken sprite. The scene setup hands `BalanceScript` the `slipMachine` array reversed, probably so that index 0 is the broken sprite for this script. That ordering needs to match what the deposit path expects. I also add a one-second wait while `verifiedImage` is shown. That lengthens the inquiry, so the `Balance` helper's wait goes from 7.6 to 8.6 and the service test's wait from 4 to 5.

The existing breakdown test becomes a theory over the task, the machines and the slip object name. It keeps the two deposit cases and adds task 0 with `BalanceSlip`. `Serve` routes task 0 through `Balance`. The assertions stay shared: the broken sprite, a timescale of 0, the popup, a partial fill, and a failed repair at 39 coins that leaves time frozen. A paid repair at 45 coins leaves 5 coins.

The new point the test must pin down is the single print after the repair. Half a second after paying, the slip's `fillAmount` must still be below 1. A slip that was already full, or printed twice, would point to an animation started outside the repair. Only after a further wait do I assert that the timescale is 1 and the sprite is `slipMachine` again. Then I hand the slip over and serve the second customer. That customer must get a normal print with no second break, which shows that `randomForMachine = -1` disarms the breakdown for the inquiry path as well.